Test method names across the suite begin with internal job-number prefixes such as Job58 or Job62, for example in MoreBackOfficeTests. These numbers mean nothing to a reader and clutter test output. Names should say only what behaviour each test checks.

Two tests in MoreBackOfficeTests start with a job tag: Job58 before the on-account purchase invoice test, and Job62 before the income and expense entries test. The same pattern runs through the other API test classes, sometimes with several numbers joined, as in Job30_39_40_41 or Job71_72. Those tags tie a test to a planning list instead of describing behaviour, and they make results harder to scan. The descriptive part after the tag already reads as a full sentence, so I only need to drop the prefix and its underscore. I leave every method body as it is.

Since the whole suite should change at once, I rename the matching methods in the other test classes too. xUnit finds tests through the Fact attribute rather than by name, so discovery should still work. I should still search for anything that filters on the old names, such as CI filter expressions or docs, and update it. I also need to check that no two tests in one class end up with the same name once the prefixes are gone. No new test is needed: the suite running green with the same test count is the check.